The constant that holds the "new to ShareFile" placeholder in the encrypted email banner code has a misspelled name ("Shrea" instead of "Share"). This makes the code harder to read and search. Fix the spelling so the identifier matches the placeholder it stands for. The banner output should stay exactly the same.

The class defines private string constants for each placeholder in the banner template. The one for "{NEWTOSHAREFILE_TEXT}" is named NewToShreaFilePlaceholder, a transposition that doesn't match the placeholder text or the "EEBannerNewToShareFileText" resource it is paired with. Anyone grepping for "NewToShare" misses it. The fix is a plain rename to NewToShareFilePlaceholder. The string value, "{NEWTOSHAREFILE_TEXT}", stays the same, so the template substitution is unchanged. Nothing needs to change in the HTML template or the resources.

Because the constant is private, the only references should be in this class. The one I know of is the bannerHtml.Replace call that inserts the localized text. I'll still search the class for any other use of the old name before renaming. The build will catch a missed reference anyway. There's no behaviour to test. An existing banner rendering test, if there is one, should keep passing and show that the placeholder is still replaced with the localized "new to ShareFile" text.